Updating an exchange-rate rule's provider or client settings can fail with "data was not found", or load the wrong currency, when the request doesn't carry the currency IDs. The update should always use the currencies actually attached to the rule being edited.

In the provider branch, the handler validates the providers against data.ProviderCurrencyId.Value and applies the provider changes. It then looks up the provider currency by request.viewModel.ProviderCurrencyId. The client branch does the same with request.viewModel.ClientCurrencyId. If the caller leaves those view-model fields empty, or sends values that match no currency, SingleOrDefaultAsync returns null and MustNotNull throws DataWasNotFound. If it finds a currency, it may be the wrong one, so the rate recalculation and the old-rate history would be computed against a currency the rule doesn't use. The validation call already trusts the stored value, so the lookup is inconsistent with it.

I'll key both lookups on the entity: data.ProviderCurrencyId.Value and data.ClientCurrencyId.Value. This treats the stored rule as the source of truth. I'm not copying the request value onto data, because these lookups come right after the provider and client changes are applied. Whether those apply steps can change the currency IDs, and whether the client ID can be null in the client branch (which would make .Value throw), still needs a look.

A test should send an update with the view-model currency IDs missing or mismatched. It should check that the currency attached to the rule is loaded and that no not-found error is raised.